The island's buttons are tagged with layer values that don't line up with what the island actually shows. The roster uses its own roster-specific layers, and the poll, fold and vibing controls use yet other names for the same expanded state. Each button should carry the layer it really sits on: the circle, the small pill or the open panel. That keeps layer-based behaviour consistent across every kind of event.

Right now the compact roster creates its IslandButton with IslandModel.Layer.Roster, and each action button in IslandRosterOpen uses Layer.RosterOpen. Elsewhere the same open surface is called Expanded, Bubble or Fold, and the circle is called Closed. IslandContent already picks open or small content with a single test against one layer value. So these per-feature names probably make anything keyed on a button's layer, such as focus order or which buttons stay active, treat roster buttons differently from poll or timer buttons on the same surface. I'm reducing the layer to three states. The roster pill becomes Small, and the roster's open-panel buttons become Open, the same as the poll, fold and vibing buttons.

I could map the old names onto the new ones behind the scenes. But leaving aliases around would keep the confusion going, so I'm renaming every call site at once, including the IslandShapeView circle button and the checks in IslandContent. The IslandButton named arguments in the poll view change to ringRadius and accessibilityLabel at the same time. A test should check that a roster button in the small and open forms reports the same layer as a poll button in those forms.